Only the flight tests can change lanes: they carry their own private swipe. The flight event tests also need to put the ship in a side lane, to check that the delivery point sells cargo across the whole path and that the player can shoot a rock ahead in that lane. The lane-change swipe should be a shared test helper that every test class can use.

The shared test helpers already cover booting the game, reaching the menu and starting a flight. A lane change, though, lives only as a private static swipe inside FlightTests. It feeds touch input that a finger would make: a Began touch at 360,640, a Moved touch dx pixels across, then Ended, with an Engine.step after each, and finally clears the touches. FlightEventsTests now wants the same thing for its side-lane checks. Copying it there would leave two versions that can drift apart, so I am moving it as it is into the shared helper class as a public static method. FlightEventsTests already imports that class with using static TestGame, so its calls compile without a prefix. FlightTests has the same import, so I delete its private copy and its calls go to the shared one.

I keep the behaviour exactly as it is, including the final setTouches() with no arguments. If that reset were left out, a touch would stay held and leak into the next step or test. I also update the header comment that lists what the class offers. The new side-lane tests then pin the helper down: after a swipe, the delivery still sells every crate and a rock in that lane can be destroyed.